When a super-administrator (enableSA, with the user's code equal to saCode) asks for their departments, the call fails. It returns status -1 and only the rows gathered so far. The listing should succeed and give every department with its name and code, the same as for ordinary users.

For the super-administrator, the loop switches the query to "select 机构ID,名称 from FLOW_GROUPS where 类型 = 1" and breaks out. The result loop later reads userDt.Rows[k]["编码"] to fill DeptCode. That column does not exist in this branch, so the read throws. The catch turns that into status -1 with a partial list. The comment beside the read already says so. The other branches probably select 编码 already, since they don't fail.

The smallest fix is to add 编码 to the SA query, so every branch returns the same columns. I prefer that to guarding the read with a Columns.Contains check. A guard would hide the mismatch and give the SA empty codes. Once the query returns 编码, the outdated comment can go. A test should log in as the SA user and assert success, with every type-1 group present and each carrying its 编码. The workflow form test fixture is probably the place for it.